The enums this transfer-settings screen uses (transfer type and device group) are now organised into separate namespaces. The screen still refers to them by their short names, and in the transfer-type enum the "not used" member is now named `Unuse`. As a result the screen no longer resolves the right types.

The screen needs to build again and behave as before:
- A row whose transfer type is unused has its cells disabled.
- The trigger number is editable only for Trigger rows.
- The result-device list and checks consider only PLC-group devices.

The transfer grid caches the row's transfer type in `grid.Rows[row].UserData`. It writes this in two places: when the type cell is created, and in the type cell's change handler. It reads it back in `RowChangeEnable` and in the result-device enable logic. `RowChangeEnable` uses an unqualified `TransferType` and its `None` member to decide whether a row is live, and `TransferType.Trigger` to gate the trigger-number column. The result-device list and the address check both compare `GetGroupType()` against an unqualified `DeviceGroup.PLC`. Once the enums live in their own namespaces, these short names no longer bind as intended. `DeviceGroup` is especially at risk, because a resource class with that name now sits under `RennoFen.Type.Properties`.

I will qualify every use explicitly: `Type2.TransferType` for the transfer type and `Type.DeviceGroup` for the group. Because the code sits in the `RennoFen.LANMETIX` namespace, `Type` should resolve to the `RennoFen.Type` namespace rather than `System.Type`. That is worth confirming when it compiles.

I prefer qualifying over adding a using directive. A using directive would bring in both the enum namespace and names that collide with the resource classes, and the ambiguity would come straight back. The trigger screen is being changed the same way, to `Type2.TriggerType`, so following that pattern keeps the screens consistent. The "no transfer" check changes from `None` to `Unuse`, matching the member name in the `Type2` enum. I need to confirm that `Unuse` is the zero value.

The main edge case is the boxed value in `UserData`. Every writer and every reader must use the same enum type, so the casts stay symmetric and none of them is missed. That covers:
- the cast in the row-building loop;
- the cell-creation site;
- the parameter-changed handler;
- the `!= 0` comparison in the result-device enable code.

That last comparison stays numeric. It is only correct if `Unuse` is 0 in the new enum, so I will check that.

`RegistDeviceType.GetGroupType()` must also now return the `RennoFen.Type` group enum, or the comparisons will not compile. Other screens that compare against `DeviceGroup.PLC` need the same qualification; one already has it.

A test should build a grid with rows of each transfer type and check three things:
- An unused row disables its cells.
- A Trigger row enables the trigger-number column and other types do not.
- Changing the type through the cell updates `UserData`, so the result-device columns open only when the type is non-zero and a device is chosen.

It should also check that the result-device list contains only PLC-group devices.